When a user opens one check after another from the search tab, the second check does not reliably show its own stored values. The status, authorization type and tax status lists, the supplier address and city, and other boxes can keep the first check's values. Filling the form can also count as an edit, so Save lights up before the user has changed anything. A save can then write values that were never meant to be edited, and Refresh or Undo may not bring the stored values back. Each opened check should show exactly its stored data from the first open. A save should write only the user's edit, and Refresh and Undo should restore what is stored.

Today the test for opening a check sets `CommonProperties.Route_ID` and calls `OpenCheckRecord` directly, and it checks only the 1099 radio buttons. That is not how a user gets there, and it misses most of the form. The separate undo/refresh test starts from a new check and watches only `textBoxCheckNum`. Neither test would catch the reported trouble, which shows up on the second open from search. In that case several boxes keep showing the first check's row.

The likely cause is in the binding code. The drop-down lists other than the owner/tenant list, and the address, zip, city and state boxes, bind through the DataSet path "CHK_REG_APPLICATION_DATA.X". When a record is opened again, the table is removed and filled anew. Under Mono a binding made through the DataSet path probably stays attached to the first table of that name, so it keeps feeding the discarded row. A cleared binding can also still push its value into its box when the box is first shown. So clearing bindings before removing the table is not enough on its own. On top of that, the boxes filled during a load seem to be treated as user edits, which would explain Save being enabled right after opening. A toolbar save would then write the stale values back.

In the form, I bind through `_dataSet.Tables["CHK_REG_APPLICATION_DATA"]` directly and empty the old table before removing it, so a leftover binding has nothing to write. `OpenCheckRecord` raises `_b1stLoad` itself, so every way of opening marks the load and not only some callers. I could patch `ClearBindings` further, but with the Mono behaviour I can't rely on clearing alone. Refresh currently repeats the reload and rebind steps on its own. It does not reset the boxes that opening sets by hand, such as the 1099 radio buttons. Rather than keep two copies in step, Refresh should call `OpenCheckRecord` when the table is present. The "No data is loaded." branch stays as it is. I still need to check what Undo does and whether it ends up on the same path.

The tests need to act like a user. I want a helper that selects the first tab of `tabControlMain`, types the route id into `textBoxSearchRouteID`, invokes `toolStripButtonSearch_Click`, clicks the first result cell and pumps messages. A second helper reads the 1099 state and the text of the status, auth type, tax status, address, city and notes boxes as one string, so a single assertion covers the whole visible record.

The first test opens 1004 and then 1003 and expects each to show its own values in full. It also asserts that `toolStripButtonSave` is disabled after the second open, which pins down the "load is not an edit" part. The second test must not touch shared fixtures when it saves. So the test-DB helper copies check 1001 to a random route id and returns the stored row. The test opens 1004 first, so the stale-binding path is exercised, and then opens the copy. It focuses `textBoxPaymentFor` and types into it, saves, and expects the message "Save was Successfull.". It then compares the whole stored row with the original, where only PAYMENT_FOR has changed. That catches any other column being overwritten. Afterwards, for both Refresh and Undo, it scribbles on city, tax status and auth type and expects the stored values back. `Drop(id)` sits in a finally block so the copy never lingers.

The old undo/refresh test on `textBoxCheckNum` is then covered by a stricter version, so I drop it. The old 1099 test goes too, because the new open test includes the 1099 state.